The member/customer form in BRAROLIO no longer builds. Its designer partial class has an InitializeComponent that creates and lays out the tab pages, address, personal, nominee and property fields, the pictures and the toolbar. But the class does not declare the fields those statements assign to. It also lacks the usual designer container and dispose cleanup. Several other forms in the project have the same gap. The form needs to compile, open in the Visual Studio designer and release its components when it closes, with no change to how it looks or behaves.

Right now the designer half of this partial class has the whole body of InitializeComponent. It ends with the usual ResumeLayout and PerformLayout calls, and then the class closes. The body almost certainly assigns to this.txtName, this.lueBranch, this.tbtnSave, this.xtraTabControl1 and the rest. No member declarations back those names, so every reference fails to resolve. It also lacks the components container that designer code normally creates at the top, and the Dispose override that frees it. The compiler therefore stops on this form. The sibling forms fail the same way: the interest calculation and receipt forms are missing the same kind of declarations.

The fix is what the WinForms designer normally writes. I will add a private IContainer named components, set to null. I will add a Dispose(bool) override that disposes components when disposing is true and then calls base.Dispose. After that come one private field per control, each with its exact DevExpress or System.Windows.Forms type. I am putting all of this after InitializeComponent, inside the same class body. The designer does not care about member order, and this leaves the existing method untouched. The other approach would be to move these fields into the form's code file. That mixes designer-owned state into hand-written code, and the designer would probably create them again on the next save. Keeping them in the designer partial is the normal pattern.

Most of the work is getting each type right. A field's declared type has to match the object created for it in InitializeComponent, or the assignment fails to compile. Some names look alike but are different controls. dateDOB and deDOBirth are plain TextEdit fields, but deDOB, deDateOfBirth and deDate are DateEdit. LUEVSeries is a ComboBoxEdit, not a LookUpEdit, despite its prefix. txtRemarks is a MemoEdit. Signature and Customer are PictureEdit. tbtnPrint, brmSms, tbtnConfig and tbtnHelp are BarSubItem, while the other toolbar entries are BarButtonItem. I also have to keep near-duplicate names separate, each with its own declaration: txPin and txtPIN, txAge, txtAge and txAge1, txAdharno and txtAadharNo, txPanNo and txtPANNo. Odd names such as tbtn and barButtonItem2 stay exactly as InitializeComponent uses them.

Before adding Dispose and components, I need to check that the form's code-behind file does not already declare either one. A second Dispose(bool) override or a second components field would just turn one compile error into another. The event handlers wired up in InitializeComponent also need to exist in the code file. I can't see them from here, so that still needs a look once the fields resolve.

The other forms need the same treatment, each with its own control set. The receipt form uses global::-qualified types in its declarations. The locker form's InitializeComponent needs its own instantiations to line up with its fields. For the receipt form, any control newly created and placed on a panel, such as lueMembershipNo, needs a matching field too, and the handlers it is wired to must exist.

There is no logic here to unit test, so the check is the build itself. The project should compile with no unresolved names or type mismatches, and with no duplicate-member errors from Dispose or components. The form should open at runtime with all tabs and toolbar items showing. It should also open in the Visual Studio designer without errors. Closing it should go through Dispose cleanly, including when components is still null.